When a user selects a hospital in the queuing screen, the page opened next can show another hospital's appointments. This happens when the fetch for the chosen hospital is skipped, returns null or fails. Each hospital's queue list should reflect only that hospital, and be empty when nothing was loaded.

Right now `QueueAppointments` is replaced as a whole only inside `GetQueuingAppointements`, and the field's own comment says it keeps the last successful result when a fetch returns null or fails. In the selection handler I set `IsBusy = false`, await `GetQueuingAppointements(BussinessUnit.Id)`, then put `QueueAppointments` into the `NavigationParameters` under "QueuingList". So if the fetch for the newly chosen business unit does not replace the collection, the target page gets whatever an earlier hospital left behind, and the user sees wrong appointments.

The smallest fix is to assign a fresh empty `ObservableCollection<QueueAppointmentsUI>` just before the await in that handler. I could instead clear the collection inside `GetQueuingAppointements` on every failure path, but that means touching each early return and catch, and the risk is specific to this navigation call. A new instance is better than `Clear()` because a page that got an earlier list as a parameter probably still holds that same instance. I also need to reword the field comment to describe the reset. A test should select hospital A with a successful fetch, then hospital B with a null or failing fetch, and check that "QueuingList" is empty and not A's list.